When a meal is priced for a user with no tier, the result is flagged as a fine even though no fine applies. It should be reported as not a fine, just the price with VAT, the same as a tier that has no entry for the product.

In the meal-pricing method, a null escalao makes it build a PrecoRefeicao from the tier price, with the gap between GetPrecoComIva() and that price. It marks the result as a fine by passing true. The case just below, where the tier exists but GetByProduto returns no row, builds the same amount with false. So a user with no tier gets the fine flag on a plain price, and callers that check IsMulta probably show or charge it as a penalty. The cause is only that boolean. I flip it to false and keep the amount expression, so both "no tier" and "no tier entry" behave alike. I also fix the comment that claimed the fine should be active.

The test should read back a product priced at 12.30 with VAT and call GetPrecoRefeicaoWithMulta(null) on its business object. It should assert that IsMulta is false and that PrecoComMulta equals 12.30, meaning nothing is added on top of the VAT-inclusive price. I still need to look at callers that may have relied on the old flag for tierless users.